The settings entry classes for controls (the form entry and the list-view column headers entry) are hard to read and maintain. Their parameters and locals have meaningless names like a, b, c, str and strArray, so you can't tell which argument is the settings key, which is the current object and which is the default without tracing every call. I want these classes to read clearly, with names that say what each value is. Saved settings must keep exactly the same format, and load and save behaviour must not change, so existing settings files keep working.

ControlEntryProvider hands the binder two entries. FormEntry stores a form's position, size and maximized state as one comma-separated line. ColumnHeadersEntry stores list-view column widths the same way. In both, ReadValue gets its arguments as a and b. It loads a string under the key a, falls back to returning b when nothing is stored, and otherwise splits the string and applies the fields to b cast to Form or ListView.ColumnHeaderCollection. WriteValue takes a, b and c, but c is never used, and a reader can't tell that c is the default. Accepts and AcceptsType take a as well. The constructors and CreateEntries pass the binder along under the name a.

The trouble is not behaviour but readability. A reader has to work out from the body that the first string argument is a key and the second object is the live value being restored. I want to give each parameter and local a name that states its role. The binder becomes binder in CreateEntries and owner in the entry constructors, which matches the this.owner field it feeds through base(owner). ReadValue's arguments become key and value. WriteValue's become key, value and defaultValue. Accepts takes value, AcceptsType takes type, the loaded string becomes text, and the split array becomes fields. The same kind of renaming is going through the XML settings store, so the naming stays consistent across the configuration code.

The other option would be to restructure while I'm here, for example by pulling the shared "load string, split on commas" step into a helper. I'm keeping this to renames only. That way the change can be checked by reading, with no risk to the stored format. A rename-only pass also makes any later behavioural fix easier to review on its own. The existing note that AcceptsType matches only the exact Form type while Accepts takes subclasses describes a real mismatch. It deserves a separate look rather than being folded silently into a naming change.

There are a few details to watch. In C# an override may use different parameter names from the base declaration. But a caller using named arguments binds to the names on the static type it calls through, usually SettingsBinder.BinderEntry. I still need to check whether the base class's abstract members use matching names, and whether any call site passes named arguments. Naming the constructor parameter owner is fine because the constructor only passes it to base(owner), and the methods reach the field through this.owner. The name value in ReadValue is an ordinary method parameter, so it doesn't clash with anything. Calls to LoadMember and SaveMember keep the same arguments in the same order, just under new names.

The file is otherwise left alone. Its Japanese doc comments and the AcceptsType comment stay. The DefaultValue properties are untouched. The format strings, the index positions 0 through 4 in FormEntry, and the loop bound in ColumnHeadersEntry, which stops at whichever of the field count and header count is smaller, all read the same after the rename.

A test should check that nothing observable moves. Writing a form should still produce "x,y,width,height,maximized", using RestoreBounds when the form is not in the Normal state, and reading that line back should give the same bounds and maximized flag. ReadValue with no stored string should return the object it was passed, unchanged. Column widths should round-trip, including the case where there are more stored fields than headers, where the extra fields are ignored.